The boleto printing controller has fallen out of step with the billing services and enums it uses. Calls to the boleto service and to the PDF export filter no longer match their current signatures, and it still refers to the old names of the document-type enum members. On top of that, the payment-method filter for the screen asks for the wrong combination of type and means, so boleto payment methods may not appear. The wanted outcome is a controller that builds again, offers only the supported document types (outbound invoice and manual journal entry), and lists receivable boleto payment methods.

The print path builds a list of `RelatorioModeloFatura`, passes it to `ObterBoletosParaImpressao` on the boleto service, and then hands the streams and the same list to `SalvarEObterNomeDoArquivoDePdfDoBoletoDeCobranca`. That export call names its argument `relatorios:`. The parameter-loading code builds a `parametroCobranca` whose `Tipos` uses `TipoDeDocumentoDeBoletoEnum.NotaFiscalSaida`. `ObterTiposObjetos` offers `NotaFiscalSaida`, `OrdemDeVenda` and `Lcm`. Payment methods are fetched with `ObterPorTipo(TiposDaFormaDePagamento.Interna, MeiosDaFormaDePagamento.Recebimento, ...)`.

The main cause is drift between this controller and the code it depends on. `ObterBoletosParaImpressao` now takes a third boolean, and the export method's optional parameter is now `relatoriosModelosFaturas`, so the named argument `relatorios:` no longer binds. The enum members have been renamed to `NotaFiscalDeSaida` and `LancamentoContabilManual`. Each of these is a compile error, and I fix them one by one rather than put back aliases or old overloads in the other types.

For the new boolean I pass `false`. I still need to check what that flag controls in the service, so that `false` keeps the behaviour this screen had before. Here the call only collects invoice-model reports and streams for a single PDF, and my reading is that it should not turn on any extra mode. If the flag means something like "mark as printed" or "send", I need to confirm the intended value before I settle on it. Switching the export call to the new parameter name, instead of passing the list by position, guards against optional parameters being added or reordered later.

`OrdemDeVenda` drops out of the available object types entirely. Probably the enum no longer has it, or sales orders are no longer a supported boleto source. Either way, the screen should only offer outbound invoices and manual journal entries. I need to make sure nothing else in the controller still refers to `OrdemDeVenda`, such as a switch over the object types or a mapping to SAP object codes. I also need to check that saved `parametroCobranca` records holding the old order value don't break `ObterPor` or the screen when they are loaded.

The payment-method filter is a real logic fix, not just a rename. `Interna` as the type with `Recebimento` as the means looks like the two arguments were mixed up. What the screen wants is payment methods of type `Recebimento` whose means is `Boleto`. I should check that these enum members exist with those names and that the repository filters on both columns as I expect. Otherwise the dropdown could end up empty in databases where boleto methods are set up the usual way.

For tests, a build check catches the signature and rename problems. Beyond that, I want to cover a few things. The print path should call the service with the flag set to `false`, and the same `relatoriosModeloFatura` instance should reach the export filter under the new parameter name. `ObterTiposObjetos` should return exactly the two document types. The payment-method lookup should be called with `Recebimento` and `Boleto` for the selected company's database. The existing case where no boletos come back should still raise "Nenhuma cobrança encontrada disponível para impressão".